The HolyTower script is hard to read because of noise that adds nothing. An array is cast to Array just to read its length. Values passed to the SetUpde RPC and to the string concatenations for the tower price and level name are explicitly cast to object. The local variable in ToParent has the unclear name gnamE. I want this cleaned up so the script reads plainly and matches the same cleanup in Creature and ExtraTowers. Behaviour must stay exactly the same: same RPC arguments, same message text, same parenting and gem position.

The script currently does several things in a roundabout way. It gets every GameObject through FindObjectsOfType and casts the result to GameObject[], then casts that array to Array again before reading Length. It calls networkView.RPC("SetUpde", RPCMode.AllBuffered, ...) with (object) false and (object) 0f. It builds the "Цена след. башни" / "Next Tower price" messages and the level root name ("L" + LEVEL + "(Clone)") through RuntimeServices.op_Addition, with the numeric or level operand cast to object first. In ToParent, it looks up the gem by NetworkViewID into a local called gnamE, parents it to myTransform and places it 1.25 units along +z. None of this is wrong, but the casts and the name make readers wonder whether something subtle is going on when nothing is.

The Array cast is redundant because GameObject[] already exposes Length. The RPC method takes its arguments as a params object array, so false and 0f are boxed the same way without the explicit cast. For op_Addition, the compiler probably picks the same string-plus-object overload once the cast is gone, because HTowerP and LEVEL convert to object implicitly. I still need to check which overloads RuntimeServices offers and what types HTowerP and LEVEL have. If either one is a string, a string-plus-string overload would be chosen instead. That should still concatenate to the same text, but I want to confirm it and not just assume. I am keeping the op_Addition calls rather than switching to plain string concatenation. That would be a larger behavioural question about how values get formatted, and it goes beyond a readability pass.

For the rename I am choosing gem, because the comment already describes the object as "the gem". The same ToParent RPC in Creature gets the same name, so the two stay parallel. In ExtraTowers, the foreach variable _go becomes building, since the loop goes over the extra buildings tagged "Ex". These are local names only, so no callers, RPC names or serialized fields are affected. The RPC method names and parameter names such as X1 stay as they are, because remote calls match on the method name.

There is no new logic to test. What matters is that behaviour is unchanged. The project should compile with no overload-ambiguity errors. A quick in-game check should confirm that the price message still shows the number after the prefix in both languages, and that the tower still reparents under the correct "L…(Clone)" object. It should also confirm that gems still sit 1.25 units along z from the tower on every client after ToParent runs.